Across the GridEX layout code, the accessor that returns a row's underlying Janus row is called just `a()`. That name says nothing about what it returns. It appears throughout row-header indentation, empty-row detection, group-style lookup and preview-row styling in the screen, print and group layout paths. Readers have to stop and work out what `a()` yields every time they meet it. The accessor should have a descriptive name so these call sites read clearly, with no change in behaviour.

In these layout routines, `row.a()` is called repeatedly. Its result goes into `AddIndentItems` to build the indent and row-header items. It is also tested against `JNSO` to switch the layout row type to `LayoutRowType.EmptyRow`, and it is handed to the format style's `a(...)` to get the group-aware style for row height and preview formatting. The problem is readability, not behaviour. A single-letter accessor hides what is being passed around, and it sits next to an unrelated style method that is also named `a`, which makes the two easy to confuse.

I'm renaming the row accessor to `GetJanusRow()`, which states what it returns. I'm leaving the style's `a(...)` alone for now. It is a different method on a different type, and renaming both in one pass would widen the scope and make the change harder to review. A wrapper kept alongside `a()` would leave two names for one thing, so a clean rename is better.

The rename has to reach every caller at once, or the build breaks. The sibling layout files, covering the group, total, new-row and print paths, use the same pattern, including `.ParentRow` and `.ParentRow.Group.Index` chains. I still need to search for any remaining `.a()` calls on the row types and rename the definition itself. Because the logic is untouched, the existing layout and print tests should pass unchanged. A test worth confirming checks that empty rows still get `EmptyRow` and that indent widths don't move.